The lazy lookups on the direct loan request attachment model, for its parent DirectLoanRequest and its attachment type, throw an index-out-of-range exception when the referenced row no longer exists or the key points nowhere. Reading such an attachment, for example during serialization, should not crash. The property should just come back empty. Sibling attachment models need the same behaviour.

Today both getters guard the obvious empty cases first. DirectLoanRequestFK below 1 returns null, and an AttachmentType with no value returns null. After that they run DTO.DirectLoanRequest_X or DTO.DirectLoanRequestAttachmentType_X with an EntryID filter and take element [0] of the result. When the query matches nothing, because the row was deleted or the key is stale, that indexer throws instead of yielding nothing. I want FirstOrDefault() there, so a missing row gives null, the same result the guard clauses already give. That keeps callers' null handling uniform. I'd rather do this than wrap each getter in a count check or try/catch: it is one call, it reads the same across the generated-looking models, and the other attachment models are getting the same edit. FirstOrDefault needs System.Linq in scope. I still need to check this file's usings, since several sibling files need that import.

One edge case: the cache uses ??, so a null result is not remembered. A missing parent gets re-queried on every access. That is acceptable for now but worth knowing. A test should give an attachment a DirectLoanRequestFK or AttachmentType that matches no row and assert the property returns null without throwing. A second case should confirm an existing row is still returned and cached.